When records stored on a PFM680 device are imported through the data sync form, the records come in but are not tied to their patients. The form answers each offered record directly, so nothing creates the record's patient, predicted values or sheet parameters before the record itself arrives. The record that follows is therefore not stored as a sheet of that patient. During sync, each offered record's patient should be created if missing, with predicted values and parameters ready. The form should still decide whether the device sends the record.

Today the import form assigns its handler straight to Pfm680DevicePool's SyncInfoReceived, so the pool calls the form and this listener is bypassed. The listener already builds the patient context for live tests: CurrentPatientAPIModel, PredictedPfm, Parames, TotalCount and _device. For synced records none of that happens. When the data record after the sync info reaches the listener's record handlers, it probably lacks the patient context it needs, so it cannot be saved as that patient's sheet. InitPatientAPIModel(DataSyncInfo, Version) already exists here, which suggests the listener is meant to own this step.

I will have the listener take the pool's SyncInfoReceived with plain assignment, not +=. The delegate returns the device's answer, so there can be only one sink. The listener gets its own SyncInfoReceived with the same shape, and the form assigns to that and clears it on close. When the listener's receiver is null, I still record _device but return false and build nothing, so no patient is added when no import form is open. Otherwise I build the patient with the device version and add it through DetectionClient.AddSyncPatientRecord, which should only add it if it is missing. I get PredictedPfm through the "predicated" entry in GlobalAttributes.MethodClassDict, passing the age at syncInfo.Time. I reset Parames with empty temperature and atmos, increment TotalCount, and return the receiver's answer. Height and Weight go through double.Parse, so I need to check that InitPatientAPIModel always fills them with numbers.

The age depends on Birth and the record time agreeing on one epoch. ToolManager and the import tool must count seconds from the Unix epoch in local time, the same way the device drivers and DataSync do, not from a hard-coded 1970-01-01 08:00. Tests should pin that ConvertToTimeStamp matches DateTimeOffset.ToUnixTimeSeconds and round-trips through ConvertToDateTime. For sync, a test should check that a null receiver returns false and adds no patient, and that a set receiver's answer is passed back to the device.